The zither port detection gives up completely when one of the listed serial ports can't be opened. A second failed Open throws out of the detection, so the remaining ports are never lit and no port gets saved. Detection should skip any port it can't open and move on to the next one. Separately, when a socket client closes its side of the connection, the server should notice and drop that client. Today it treats the empty receive as data and keeps the thread running.

In ComPort, detection opens each port in turn. If Open fails, it closes the port and tries Open once more. If that second attempt also fails, the exception leaves the method and the walk through the ports stops. I want to catch that second failure, null out sp, and call DebugCom(++this.i) so the next port is tried. Then I return so nothing below touches a dead port. A port that fails twice gets skipped, and the user is never asked "您的古筝灯有没有亮？" about it.

In SocketManager, Receive returning 0 means the peer has shut down sending. At the moment that zero is decoded as an empty command and the loop keeps going. I'll throw a SocketException when n is 0. The existing catch then removes the client, logs the disconnect, closes the socket and breaks, all in one place. The client dictionary is touched from the accept thread and from each client thread with no lock. Since I'm editing the removal anyway, I'll put both the Add and the Remove under a lock on clientConnectionItems.

For tests, the detection test should create a file at /dev/ttyUSB7 so the port is listed but can't be opened. The per-port prompt loop should leave that port out. The saved port still has to be /dev/ttyUSB0, and the file must be deleted afterwards. The socket test should shut down the client's send side and then assert that the client's next read returns 0, which shows the server closed its end.